Disposing the recent-files event provider does not release its COM event subscriptions. Sinks stay advised on the connection point, and the connection point object stays referenced. Dispose should tear down every registered event sink and release the COM connection point right away, not leave it for finalization.

Today Dispose only calls the base Finalize through reflection and then GC.SuppressFinalize. Because finalization is suppressed, any sink cleanup the finalizer might have done is skipped. The sink helpers in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the COM object is never released. That probably leaks the source object and can keep sending events to handlers that should be gone. I will do the cleanup in Dispose itself, before the existing Finalize call and SuppressFinalize. For each helper I call Unadvise with its m_dwCookie; after the loop I call ReleaseComObject if Marshal.IsComObject is true, and then null out both fields.

I take lock(this) so that a concurrent add_ or remove_ of an event does not change the helper list during the loop. The null check on m_ConnectionPoint makes a second Dispose skip the sink cleanup. The event accessors probably need a look so they handle m_ConnectionPoint and m_aEventSinkHelpers being null once disposed. A test should subscribe a handler and dispose. It should then check that Unadvise was called once per cookie and that calling Dispose twice does not throw.